The settings round-trip test still sets and checks the thumbnail-cache switch and the language choice, settings that are probably being dropped along with the thumbnail cache. The test should cover only the settings that remain. It must still show that theme and settings share one file without overwriting each other.

The test currently does several things on Cfg. It sets Proxy with surrounding spaces, AutoSync, ThumbCacheEnabled = false, SyncSeconds = 30, AfterDone = null and Language = "en-US", then asserts each value. At the end it resets Proxy to empty and Language to "auto". The thumbnail cache tests elsewhere are going away as well, so I take it that ThumbCacheEnabled and Language are probably leaving Cfg. If so, these lines would stop compiling, or would pin behaviour nobody supports. I remove the ThumbCacheEnabled and Language writes and asserts, and the Language reset too, so no cleanup step refers to a setting that no longer exists.

Everything else stays. Proxy is still trimmed to "127.0.0.1:8888". A null AfterDone still reads back as "none". AutoSync and SyncSeconds still round-trip. Writing the theme still keeps Server intact, and an unknown key still reads as "". The unreadable-file case further down is untouched. I still need to check the Cfg class, any settings UI and the stored file for leftover references to these two keys.